The ExchangeItem type check exported to native callers, btp_IsAssignableTo, has no exception handling. A bad or freed handle throws straight across the interop boundary instead of being reported to the host. It should report the failure and return false, matching the other wrapped exports.

Today btp_IsAssignableTo turns the incoming nint into a GCHandle with GCHandle.FromIntPtr and tests whether its Target is an Aspose.Email.Clients.Activity.ExchangeItem. Subclasses count as true and a null target gives false. There is no try/catch, so an invalid handle makes FromIntPtr throw, and the exception escapes an entry point that native code calls. The host never learns why. The same gap exists in the sibling checks for Webhook, ExchangeFolder, Subscription, SortConditions, SimpleSeqSet, the load options and others, so they get the same treatment.

I'm wrapping the body in the pattern the rest of the wrapper layer probably already uses for exports. A PyInterruptContextException returns false quietly, since that is an interruption and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns false. I'm not validating the handle up front, because catching covers every failure path. A test should pass a freed or garbage handle and expect false plus one reported exception. It should also confirm that an ExchangeItem subclass still yields true and a null target still yields false.